The DPD shipping tests still contain a whole-checkout test. It picks the "Fendalia.Plugin.Payments.QRPayment" payment method and posts the confirm step. The program offers no payment method, so this test cannot reach a placed order. The order-placing helper's comment also treats the missing payment method as something still to come. The suite should only test what the program provides, and its comments should describe placing the order directly as the intended approach. The Packeta, PPL and Geis tests need the same cleanup.

Today PlaceOrderAsync in the DPD tests does what the confirm step does. It sets the shipping method and rate on the customer's order 2 and then publishes OrderPlacedEvent. Its summary says this is only a workaround because no payment method is in the program yet. Further down the file sits The_whole_checkout_with_a_parcel_shop_places_a_DPD_order. That test signs in, chooses the pickup option with "CZ10002", and posts the QRPayment method and then /checkout/confirm. It takes the order id from the last segment of the redirect URI and checks the admin shipment panel for the parcel shop id and the address "Vinohradská 48, Praha, 12000". Without a payment method the confirm step can't finish. The order id from that redirect then means nothing, and the test depends on something outside this program.

I could ship a payment plugin so the test can pass, but that is outside what these shipping plugins are for. I could mark the test as skipped, as Packeta's comment once hinted, but a skipped test just sits and rots. I'll delete the test and reword the summary so it describes the confirm step plainly, with no "yet". The Packeta, PPL and Geis files have the same kind of storefront-confirm test and the same "no payment method yet" wording, so I'll change them the same way. Before deleting, I should check that other tests built on PlaceOrderAsync probably still show the chosen parcel shop in the shipment panel. I also need to confirm that helpers like ChooseAsync and PickupOption are still used elsewhere, so nothing is left unused.